Tests that alter the server's user model clean up by writing back a value they assume was there before, such as zero unread battles or zero change-opponent tokens, rather than the value that was actually there. The write-back does not make sure the client takes the model as newer than the one it holds, so a later test can see stale or wrong user data. Model edits and action-result edits are also set up and undone in two different ways. Every per-test change to server data should be put back exactly, in reverse order, and reach the client.

Right now a test that wants different server data has two routes. For action results there is SetResult: it swaps the entry under "results" via Server.Set, keeps the old value, and adds a restore at the front of _restore so restores run in reverse order. For models, tests call Server.Edit("user", ...) and then add a restore with _restore.Add that edits the same field back to a hard-coded 0. That guesses at the baseline instead of restoring it. It also runs after every restore added earlier, not before them.

The deeper problem is the version. The client keeps its own copy of the user model and, as I read the intent, accepts a model from the server only if it carries a newer version. If I just put the old object back, it still has the version it had before the test, while the client has probably moved to a later one during the test. The restore could then be ignored, and the next test would start with the client still holding the edited user.

So I am replacing SetResult with one helper, Change(section, name, change). It takes the current entry out with Server.Set, deep-clones it, applies the edit, and sets the clone. It then puts a restore at index 0 that sets the saved old object back. For the "models" section, the restore first gives the old object a version one above whatever Server.Model(name) reports at that moment. Reading the version when the restore runs, not when the change is made, matters because the test itself may have bumped the model several times. Results carry no version, so they are set back as they were. Both user-model tests switch to Change("models", "user", ...), and the result tests just take the new name.

The duel test also sets changeOpponentToken back to 0 partway through, on purpose, to move from the token path to the coin path. That is part of the test, not cleanup. I will write it as a read through Server.Model, a field change, and Server.Set, so it does not depend on Server.Edit. Whether Server.Edit stays in use elsewhere still needs a look.

There is a knock-on effect. Once a restored model really reaches the client, its change event fires, and handlers left there by objects from scenes already destroyed could run against dead Unity objects. ResetStatics deliberately keeps model change handlers for Settings, so I will make it drop only the handlers whose target is a destroyed UnityEngine.Object and keep the rest. To pin this down, the suite should run the user-editing tests in sequence. A test that follows one of them should see the original numUnreadBattles and changeOpponentToken on the client, with no errors from stale listeners.